The AI car driving script uses a couple of names that make the speed and rubberbanding logic hard to follow. The field that holds the track's lap length is just called `circuit`, so a check like "ahead by less than `circuit`" reads as if it compared against a lap count rather than a distance. The throttle code multiplies by a gain held in a one-letter local, `p`. I want these names to say what the values are so the code reads clearly. The bots' driving, braking and rubberbanding must behave exactly as they do now.

Today `CountDistanceToPlayer` reads `CircutLength` from the bot's waypoint progress tracker into a private float named `circuit`. It then turns each car's lap progress into track distance as (LapProgress + Lap - 1) * circuit, and the difference becomes `distanceDiff`. The same field is used later in the rubberbanding check `distanceDiff > 0 && distanceDiff < circuit`, which decides between the slow-down branch and the speedup branch. A reader who meets that check on its own can easily take `circuit` as a count of laps rather than a length in track units. In the throttle code, `p` holds either `m_BrakeSensitivity` or `m_AccelSensitivity`, depending on whether the desired speed is below the current speed. The name says nothing about what it is.

I'm renaming `circuit` to `circuitLength` and `p` to `sensitivity`. I'm also updating the summary comment on `CountDistanceToPlayer` so its formula uses the new name. I'm keeping this a pure rename. I'm not touching the `CircutLength` property on the tracker, even though its spelling is odd. It belongs to another type, and renaming it would spread the change beyond this script. I'm also not trying to remove the cached field by reading the tracker directly in the rubberbanding check. That would change when the value is sampled, and I want no change in behaviour at all.

The field is private and `p` is a local, so every use lives in this file. I still need to search the file for any other reference to `circuit` (for example elsewhere in the rubberbanding code or in debug output) so that none is left behind. I also need to check that nothing else in scope is already called `sensitivity` or `circuitLength`, which would cause shadowing or a compile clash. The comments near the rubberbanding check describe `distanceDiff` in terms of laps. They probably deserve a look at some point, but I'm leaving them alone here.

Since nothing about the logic changes, a test should pin down that behaviour is identical. Braking versus accelerating should still pick the same gain, and the clamp should still be -1..1. With a known circuit length, `distanceDiff` should still come out the same. The slow-down branch should still apply only when the lead is strictly between zero and one circuit length, and a lead of exactly one circuit length should still go to the other branch.